The drive setup workspace's auto-tune tool names auto-tune setup types that AutoTuneControl's setup-type enum does not define: servo, spindle, linear and uninitialised. So the tool cannot hand its choice to the control. The enum should accept those names and map each to an existing setup type.

AutoTuneControl's enum lists only NOT_SPECIFIED and the RFC-A and RFC-S feedback and sensorless values. The auto-tune tool in FenveZa.Setup.Workspaces.DriveSetup uses its own DS_AUTOTUNE_* names, and these have no match here. I could convert between the two in the tool. I would rather add the four names as aliases of existing members, the same way the tuning type enum gains AutoTune = Standard and the drive mode enum gains its aliases. That way nothing new reaches the switch statements, and the integer values stay the same. Servo and linear go to RFC_S_FEEDBACK, spindle goes to RFC_A_FEEDBACK, and uninitialised goes to NOT_SPECIFIED.

This mapping is loose for a linear motor. That is acceptable if Initialise works the setup type out from the device whatever it is given, but I still need to check that in Initialise. Because the aliases share values, ToString and Enum.GetName may return either name for a value, so any code that shows or compares these names needs a look. A test should check that each alias equals its target value.